The workspace action for the oncology register shows its caption and icon, but clicking it does nothing. It should open the "Онко регистр" list in the oncology module's context, filtered to the patient of the workspace's case. That way staff can reach the patient's register entry straight from the case.

Today this action class only supplies metadata, such as the 32-pixel image from the resources. It does not override Action, so invoking it from the workspace has no effect. The sibling actions now getting Action bodies edit records on a clone and then merge the clone back. This one only needs to show existing data, so there is no clone, no merge and no SetDirty. I'll take DataObject as an EVENT_BASE and return quietly when it isn't one or has no AmbulanceCard, because without a card there is no patient to filter on.

I'll run OpenListProcess on the AKUZ.ONK_REGISTRY entity with OncologyClientModule.Context, single selection, and a hidden filter criterion matching ONK_REGISTRY.sipPatient to the card's Patient. The filter is hidden so the user cannot widen the list to other patients. I should still check whether a null Patient on the card is possible, because the criterion would then match nothing or behave oddly. A test should check that the opened list carries the right entity, the right context, and a filter on exactly that patient, and that a case without a card opens nothing.